Guild-owned pieces can be given an unknown last-seen time. The census assigns a piece to its guild from one kind of location, but the last-seen lookup searches a different kind. Both should use the same guild-hall location so guild activity counts.

When the census finds that a piece sits in a claim of type PlayerClaim_Group with recorded group activity, it keys the piece to GroupOwnerKey.For(OwnerGuildId). Then BuildLastSeenMap resolves that guild key by searching LocationType.StaticHall for a matching OwnerGuildId. These are two different location types. A guild whose claim is a group claim but which has no static hall falls through, gets no entry in the map, and ends up with an unknown last-seen. The fix is to use one guild-hall type, GuildHall, in both places rather than adding a fallback search over two types. I am also renaming the rental type to RentalProperty along the way.

The lookup still uses FirstOrDefault. A guild with several halls therefore uses whichever match comes first, and a guild with no hall or no activity stays out of the map. Any other use of the old enum names, and any persisted enum values, still needs a look. A test should pin down that a piece in an active guild hall gets that hall's GroupLastActivityUtc as its last-seen time.